The tutorial progress code no longer compiles. It calls the user model cache's Get with a named argument, forceNoApi, that the cache API doesn't have, and other code expects a named constant for the "registration complete / tutorial start" step passed to SetProgress. Both are needed so the tutorial flow builds and runs.

Right now TutorialProgress reads the user model through UserModelCache.I.Get in two places, the base tutorial number lookup and the larger switch further down. Both pass forceNoApi: false. Other callers of the cache are moving to a parameter named isForce, and the dialog's comment describes it as fetching fresh data rather than a cached copy. I'm carrying over the existing false value, so these reads keep the non-forced cache path they use now. I'll rename the argument to match the cache signature rather than adding an overload to the cache, because the other call sites are converging on isForce too.

Some code probably refers to TutorialProgress.Event.CHECK_REGIST_SUCCESS by name, so I'm adding a nested Event class with that constant set to 1. I still need to check that 1 matches the step number already used for registration in SetProgress. I also need to confirm the callers that use that name. A compile of the tutorial assembly should show that both Get calls resolve against the cache signature.